The ARM60 register file keeps the user-mode copies of R8-R14, the ones parked while a privileged or FIQ bank is swapped in, in a public array called `Cash`. The name says nothing about what the array holds. Readers of the banking logic, the save-state code and the reset path have to work out from context that it is the user bank. That array should have a name that states it holds the banked-out user registers. Register banking and save/load behaviour must stay exactly as they are.

Today `Arm60State` holds `User`, the single live R0-R15 view that compiled blocks keep a reference to. Beside it sits a seven-element `Cash` array indexed by register minus 8. `SwapBank` writes the user copy into `Cash[r - 8]` when entering a bank and restores from it when leaving. `LoadUser` and `ReadUser` route R`first`..R14 to `Cash` whenever the current mode has those registers banked out. `Reset` clears it. The summary comments already explain the array as "the user copies parked in" it, so the purpose is clear. Only the identifier hides it, and the fix is a rename to `UserBank`. It sits alongside `Svc`, `Abt` and `Fiq`, so a bank-style name reads naturally.

The rename must be mechanical. Indexing (`n - 8`, `r - 8`), the `n < 15` bound and the length of 7 all stay as they are. The doc comments on the class and on `SwapBank` mention the old name, so they change too. Because the property is public, every external user has to follow. The save and load routines in `Arm60` loop over `_state.Cash.Length` and read or write each element, so they switch to the new name. The element order in the stream is untouched, so existing save states should still load. Other references probably exist, such as debugger views and tests, and I still need a project-wide search for those. In the same `Arm60` pass I will also tidy two unclear locals in the JIT dispatch loop: `_insCount` becomes `instructions` and `stale` becomes `cached`, since the entry is only stale when its `Pc` mismatches.

No behaviour changes, so the tests that matter already exist. A save/load round trip in a banked mode should still restore the user R8-R14 values. A switch into and out of FIQ should still bring back the user registers. Once everything builds, the compiler will have confirmed that no reference was missed.